When the acquisition class is built for a module that has no USB driver, such as Module9063, it should say it is absent and not act as if a device is there. Device validation and acquisition writes should fail, and firmware version should read zero. Today this behaviour is not pinned by any test.

GarmeTecPtsAcq is built from a module type and an index. For a module like Module9063, which probably has no USB driver behind it, the object has no real device to talk to. Callers that build it for every module still use ValidateDeviceId, WriteAcq and GetFirmwareVersion on it, so each of those must fail quietly: no throw and no false success. No test covers this path yet, so a later refactor could break it unnoticed. I am adding only a test, because the wanted outcome is that this behaviour is fixed in place.

The test should build the object for Module9063 at index 0 and check three things. ValidateDeviceId returns false. WriteAcq with an AskScopeData command returns false. GetFirmwareVersion returns 0u. It then calls Dispose, to show that tearing down an object with no device does not throw either. Whether the class already does all of this without any driver present still needs a look when the test runs.